Sending a contract offer fails in two ways. If the end date's day is out of range for the chosen month, such as 31 in a 30-day month, it throws instead of reporting an input error. And the rule that the end date must be later than the current contract's end date is sometimes wrongly applied or wrongly skipped for medical replacement contracts. Both should be handled as ordinary form validation.

Right now I build _dateFinContrat straight from annee, mois and jour. A day past the end of the month, or below 1, makes the DateTime constructor throw. So a bad entry crashes the handler instead of adding to erreur. When mois is between 1 and 12 and jour falls outside DateTime.DaysInMonth(annee, mois), I count it as an error and set jour to 1. That lets the date build, and the error still blocks the send. I don't clamp to the last day, because that would quietly accept input the user never typed. The month-range guard avoids calling DaysInMonth with a bad month. Whether annee and mois are already checked earlier needs a look.

The comparison with _contratActuel.DateFinContrat skips PigisteMedical, but it tests _typeContrat, which probably isn't the type chosen in comboBox_type_contrat. I want to work out the chosen type from _listeTypesContrats, falling back to index 0 when nothing is selected. Tests should cover day 31 in a 30-day month, day 29 in non-leap and leap years, and a medical replacement chosen in the combo box while the existing contract ends later.